War results misbehave in two cases. With a single country entry, the progress speed scaling divides by zero and becomes infinite. When the war result is shown early, the delayed war sound can still start afterwards. Both should behave sensibly: one entry counts as a single step, and no stray sound plays.

Right now numCountryMultiplier is set to 1f / numCountries, and the existing comment already admits that with a single entry numCountries is 0, so the multiplier is infinity. That infinity then feeds the speed curve. Clamping the divisor to at least 1 treats one entry as one step. A guard that skips the curve entirely would need more branching wherever the multiplier is used, so clamping is simpler.

The second problem is the enter sequence. It starts DelayWarSound through the IEnumerator overload, and when !showingWar the code plays AnimWarResult and stops newsSound. If the coroutine is still waiting, it can start the sound after that Stop call. StopCoroutine by string only works for coroutines started by string, so I need to switch the StartCoroutine call to the "DelayWarSound" form and then call StopCoroutine("DelayWarSound") before stopping newsSound. Keeping the returned Coroutine handle in a field would also work, but the string form needs no new state.

Tests should cover two things. A single-entry run should give a finite multiplier of 1. Reaching the result path before the delay finishes should leave the sound silent.